Saving a C3D file does not reliably write back 1- and 2-byte parameter values as they were read. Signed values, which read as negative, and unsigned ones, such as those in C3D_UnsignedParameters, should survive a save and reopen unchanged. Otherwise a plain open-and-save can fail or corrupt parameters like FRAMES or GAPS.

On read, 1- and 2-byte values are taken as unsigned only for names in C3D_UnsignedParameters. Everything else is signed, so a byte of 200 comes back as a negative number. On save, the 1-byte branch in C3DFile converts the stored value with CType(..., Byte). Under VB's default overflow checking that conversion probably throws for a negative value instead of writing the original byte. The fix is to mask the value to its low 8 bits after going through an Integer. Then 200 and -56 both write the byte that was read, and the file needs no signedness lookup on the way out. The 2-byte path has the same concern: a value like 40000 does not fit a Short. That branch still needs a look.

The existing theory writes a raw parameter under TRIAL with size 1 or 2. I'll keep its read assertion and add a second one after Reopen, checking that the saved file returns the same expected value. The signed and unsigned cases are already in the inline data, for example FRAMES reading 40000 and GAPS reading -25536.